The link zones pane does not reliably tell the view when its computed properties change. IsInFlight, which follows the design run, and SelectedRow, which follows the selected index and refills, are raised by hand, but those calls do not go through ReactiveUI's notification helper the way the rest of the code does. The build should succeed and the view should see these updates.

In LinkZonesViewModel, IsInFlight is derived from _designing and SelectedRow is derived from Selected and the member's zones, so neither gets a change event from a setter. There are three hand-written calls: one at the end of the design-state update for IsInFlight, one after Selected is set (or cleared when the same index is passed again or the index is out of range), and one at the end of the fill from a member. All three call RaisePropertyChanged with no receiver. As I understand ReactiveUI, the usable RaisePropertyChanged(string) is an extension method on IReactiveObject, and ReactiveObject's own member is an explicit interface implementation. A bare call therefore probably does not resolve, and C# never binds an extension method without a receiver.

The fix is to call it as this.RaisePropertyChanged, which is how the new Mark helper in SectionPanelViewModel raises DisplayedChecks, so both view models follow one pattern. Adding setters with backing fields for the computed values would duplicate state and is not worth it. Any other bare calls in the project still need a check. A test should toggle the selection, including passing the same index twice and an out-of-range index, and should refill the pane and start a design run. It should assert that PropertyChanged fires for SelectedRow and IsInFlight.